When the account changes or the user signs out, the operator's open layers are closed only if an event is also open. If no event is open, those layers stay up and still belong to the previous account. They should be closed whenever the account changes or goes away, whether or not an event is open.

Right now the block that reacts to a sign-out (`cuenta` is null) or an account switch runs only when `_evento` is not null. Inside it, `CerrarCapasDelOperador` closes the operator's layers, then the block hides `Configuracion`, returns to the events list and clears `_evento`. Because everything hangs on `_evento`, an operator who has layers open while sitting on the events list keeps them across the switch. Those layers probably still hold data, or pending saves, from the old account, and they need closing while `RepositorioDeEventos.CuentaActual` still points at that account, before it is reassigned.

So I make the outer condition depend only on sign-out or account change and always call `CerrarCapasDelOperador` there. The event-specific steps go inside an inner check on `_evento`, since hiding configuration and navigating back only make sense when an event is open. I should check that `CerrarCapasDelOperador` is harmless when nothing is open. A test should switch accounts with no event open and confirm the layers close. It should also confirm that with an event open the view still returns to the events list and `_evento` ends up null.